The standalone macro screen spells out its data file name as a literal string in three places: the initial load, the save and the later reload. If the project's shared file name definition changes, this screen keeps using the old name and would read and write a different file from the rest of the tool. All three places should use the project-wide name so they always agree.

Today the first load (which puts the result into tExData and then into textBox_initial_value), the save through FileData.StandaloneMacroFileSave, and the second load (which uses temp_display) all pass the literal "standalone_macro.dat". The name is spread across separate string literals, so nothing keeps them in step. A typo in one, or a rename elsewhere, would quietly split load and save onto different files. DefineData probably already holds STANDALONE_MACRO_NAME for this file, and I'll confirm that its value is exactly "standalone_macro.dat" so that existing saved data still loads.

I'd rather point at the existing shared name than add a private constant in this form. A local constant would fix the consistency inside this screen but would still drift from any other code that opens the same file. The calls to StandaloneMacroFileLoad and StandaloneMacroFileSave and their other arguments stay the same. The success paths and the language-dependent error message on a failed save also stay as they are. I should search the project for any other literal use of the file name. A test should check that a save followed by both load paths round-trips the three slot lists, their display texts and the initial value through the same file.